The takeout-order test that opens TakeoutOrderControl and checks the order-status button cell is unreliable. It queries "待发货" and waits for one row, but the page's own opening query can answer after ours and replace the rows. The test should build its rows deterministically.

Right now the test calls QueryOrder with 1, 15 and "待发货", then pumps until the grid holds exactly one row before it reaches into the orderStatus column's GridButtonControl. The control starts its own query when it opens. The two answers arrive in an order I don't control, so the rows the test waits on can be overwritten, or the count can settle on something else. Waiting longer or pumping harder won't fix an ordering race. I'd rather skip the asynchronous query entirely.

So I'll call TransWeiDianShow directly, with the ListData from TakeoutOrderUtils.Instance.TakeoutOrderList("to-7").Item4. That fills the rows the same way the 待发货 answer would, and it does so synchronously, which means the PumpUntil wait can go. I'll leave a comment saying why. I should check that "to-7" really gives the row the cell assertions expect. Separately, the shared Child<T> helper stops forcing OnActivated on the overlay, and I should confirm the tests that rely on it still pass.